The peak period surcharge on the booking charge form comes out wrong. For each of the four booking slots, the surcharge is meant to be the number of booked days that fall in a peak period, multiplied by the booking's peak surcharge rate. At present the base used for that multiplication is an animal-type-based peak charge amount rather than a count of peak days. Customers staying over peak dates are therefore billed incorrectly. The surcharge should be computed from the number of peak-period days in each booking.

In each of the four booking blocks, the form works out a peak base for the booking. When recalcPeakSurcharge is set, or PeakPeriodSurcharge has no value, it stores Math.Round(peakBase * PeakPeriodSurRate.Value, 2, MidpointRounding.AwayFromZero) as the surcharge. Today that base comes from CalcAnimalTypePeakCharge. The name suggests it returns a money amount based on the animal type, not a day count. Multiplying that by a rate mixes units. The rate only makes sense as a per-peak-day figure, so the base has to be a count of the booked days that fall in peak periods.

My fix is to add a CountPeakPeriodDays helper and use it in all four places. I'm not patching CalcAnimalTypePeakCharge itself, because something else may rely on it returning a charge. That still needs a look before I change or remove it. The helper returns an integer day count, which converts to the decimal peakBase implicitly, so the rounding and the condition around it stay as they are. The four blocks are copies of each other, so all four need the same edit or the slots will disagree.

Edge cases for the helper: a stay that partly overlaps a peak period, a stay that spans two separate peak periods, and whether the arrival and departure days are both counted. I need to check how the rest of the booking code counts nights and match it. Tests should pin down the day count for a stay with no peak days, a fully-peak stay, and a partially overlapping stay. They should also confirm that the resulting surcharge equals that count times PeakPeriodSurRate, rounded to two places with midpoint values rounded away from zero.